The connection-keeping code in the socket messaging layer has a misspelled private field, `cashedConnections`, which should read "cached". The same kind of typo shows up elsewhere in the networking code. The name should be corrected so the code reads clearly and stays searchable, with no change in behaviour.

The class keeps a flat list, `cashedConnections`, as a copy of the dictionary's values. `RevalidateCachedConnections` rebuilds it with `connections.Values.ToList()`, and `FindValidConnectionByConnectionId` searches it for the first entry whose `ConnectionId` matches. The method name already says "Cached", but the field says "cashed". That mismatch is confusing, and a search for "cached" misses the field. The field is private, so I only need to rename it and its two uses in this class.

Its behaviour stays the same. The lookup still returns the first match or null and still compares only the id, even though ids can repeat across host sockets. Fixing that is outside this cleanup. I am fixing the other misspellings in the same pass: `isValised` and, in the lobby code, `AllConnestions` and `OnCandicateFinded`. Those two lobby names are public, so every caller and any serialized or reflective reference still needs a check. A successful compile is the main test. There is no new behaviour to pin down.